When both front wheels reach the goal, the level-complete dialog, the completion sound and the BG stop happen the moment the wheels enter. They don't wait for the car to come to rest, and they repeat on every frame until it does. Level completion should happen exactly once, and only after the car has stopped, so it isn't triggered while the car is still rolling.

Right now Update checks tyre, tyre1 and flag == false. Inside that guard it tests whether the car's Rigidbody speed is under 0.1. If it is, it sets flag and calls showLevelComplete. But the calls to gameLogicInstance.OnLevelComplete, stopping BG, EngineSoundOff and playing GAMECOMPLETE all sit outside that speed check. So on every frame while the car is still moving above 0.1, the level is completed again and the sound restarts. The else branch only logs the car's name. The fix is to move those four calls inside the speed branch, next to flag = true. They then run on the same single frame that sets the flag, and never again. I could add a separate "completed" bool instead, but flag already guards this block, so that would only duplicate it.

A test should enter both wheels at speed 3 and wait briefly. It should assert that no LevelCompleteDial, GAMECOMPLETE sound or levelComplete banner appears yet. Then at speed 0 it should assert that all of them show, with BG and the engine silent and the car disabled. The existing test name and its assertions assume completion happens on entry, so they need rewriting to match.